In the logging code, the two calls that hand text to CLogger.WriteLog when log4net is in use each end with a stray second semicolon. It compiles, but it is noise that looks like a typo and may draw analyzer warnings. Remove it without changing behaviour.

In the logging routine there are two places that write through CLogger.WriteLog(pLogLevel, strLogTextToWrite) when _BlnUseLog4Net is set. One is in the branch that adds ex.ToString() to strText. The other is in the plain-text branch. Both end in "; ;". The second semicolon is an empty statement, so at runtime nothing differs. Still, a reader can take it for a leftover from an edit, and style or analyzer rules may flag it as a possible mistaken empty statement.

The fix is to delete the extra semicolon in both spots and leave the calls, the branching on _BlnUseLog4Net and the else paths alone. I'm not reformatting anything else in the file, so the change stays easy to review. No callers are affected and behaviour stays the same. The test that matters is simply that the project still builds and that log4net and non-log4net logging both produce the same output as before.